The BD asset validators don't agree on how they report rejections. Some return Failed, others return Other, UNKNOWN or ASSET_LOAD_ERROR_PARAM_NOT_SUPPORTED. Their log calls also target different windows (Both, Notice, MAIN_WINDOWS) and use different severity names (ERR, WARNING, NOTICE). The font validator is one of these. When a font asset is rejected, its result code and log entries should match the shared scheme the rest of the analyzers are moving to. The reason is that callers and the log view should be able to treat every asset check the same way, without special-casing the font checks.

Today the font checker turns a candidate down in several places. A non-FontAsset input exits quietly. The other rejections log first: an SfntVersion other than BD_SFNT_VERSION, a FontCount other than BD_FONT_COUNT, a missing cmap table for platform 3 / encoding 1 / format 4, and a FontName equal to "Unkown". Each of these sets AuthAppResultCode.Failed and returns. Each logged rejection calls LogCtrl.OutPutByKey with LogWindowType.Both and LogType.ERR, passing asset.FilePath. The sibling analyzers are being brought onto a single vocabulary. Failure becomes AuthAppResultCode.Error, success is Success, log output goes to LogWindowType.Result, and severity is Error, Warning or Info. The font checker still uses the old names. Once the enums are trimmed it will probably stop compiling, and until then it reports differently from its neighbours.

The fix is a mechanical substitution. Every Failed becomes Error, and each rejection log call moves to Result with LogType.Error. The message keys and the FilePath argument stay as they are. I'm keeping the checks themselves untouched: same conditions, same order, and the non-font case still returns without logging. I could add a font-specific code such as the DataEngine_BdSpecAssetValueError that the MPEG-2 path now uses. But the audio checkers, which do the same kind of validation, use plain Error. I'd rather match them than invent a distinction nobody reads yet.

Other work is still open. I still need to check that the enum changes cover every old member this file and the others use. I also need to check any code that compares against Failed, since it would now need Error. And I need to confirm that nothing downstream depended on messages reaching both windows, because they will now go to Result only. Tests should pin several things. Each rejection path should return Error and write exactly one Error-level entry to the Result window with the right key and file path. A non-font input should return Error with no log entry. A well-formed single-font file with the right sfnt version, cmap table and English name should still pass.